The clipboard read-back code fetches the clipboard data into a loosely named local several lines before it is used, with the serializer and reader setup in between. This makes the flow harder to follow. Reading the stream should sit right where it is cast and rewound, with no change in behaviour.

The method first returns null if the clipboard lacks FormatName. It then calls clipboard.GetData(FormatName) into an untyped local called result. Only after that does it build the XmlSerializer and the XmlReaderSettings with DTDs prohibited. Then it casts result to Stream, sets Position to 0 and deserializes into a ClipboardItemCollection. The local exists only to be cast once, and the comment about the cast matching Serialize's MemoryStream sits far from the GetData call it describes. I want to drop the local and cast the GetData result directly where the stream is taken. The comment, the cast and the rewind then read as one step.

The only real difference is that GetData now runs after the serializer and settings are built rather than before. Neither of those touches the clipboard, so the outcome should be the same. A non-Stream result still fails at the same cast as before, and a null one still gets through the cast and fails at the rewind. The existing round-trip check, serialize, paste and compare the collection, should pass unchanged. It is worth confirming that a pasted payload containing a DTD still throws.